The registrations for the four section-steel weight commands, STEELL, STEELBOX, STEELU and STEELPIPE, should point at a handler whose name clearly means "weight of a rolled steel profile". The steel-related command handlers are being reorganised, and the generic handler name these commands call today no longer fits. Users must see no change: same command names, same menu captions, same profile letters.

Right now each of the four commands is registered through Reg with its Vietnamese caption and a lambda that calls SteelCmd with a profile letter: 'L' for angle, 'H' for box, 'U' for channel and 'O' for pipe. Steel work is growing. A multi-set rebar summary is being added that reads steel data files, cuts bars across sets and builds mass and statistics tables. With that in the project, a handler called just SteelCmd no longer says which steel job it does. It is probably better to name the profile-weight handler SteelWeight and keep the generic name from looking like it owns everything steel-related. I am renaming the target, not adding a second dispatch path. The per-profile character argument is already a compact way to share one body, so I keep it and change only the method the lambdas call.

The handler itself has to be renamed to match, and I still need to check for other callers of the old name in the project. Each command string and caption stays as it is, and each letter stays paired with the same command, so nothing changes for users. A check should confirm that each of the four commands still resolves and computes the weight for its own profile. A swapped letter would pass compilation but give wrong weights.